The connection-handling code is hard to read and maintain. The connection object is typed as `FD`, errors are raised through `Goy.F`, and the connection exposes accessors like `RZ`, `Iv`, `eL`, `em`, `Ig` and `IL`. None of these names say what they do. Anyone reading the connection validation or the option-building code has to look up each call to learn that it reads a boolean setting, gets the location, or sets the culture on the formats. The wanted outcome is for these types and accessors to have descriptive names across the codebase. Behaviour, error codes and error messages must stay exactly as they are today.

In `Q` the connection pulled from `b.Wk("connection")` is cast to `FD` and checked in a few ways. It throws a "500" error through `Goy.F` when both a URL and a company file are set. It reads the ConnectDirectly flag through `RZ(laS.j, false)`, and it rejects QBDEFAULT as the QBXML version when that flag is true. Later it calls `Iv().eL(CultureInfo.CurrentCulture)` and passes `em()` as the location. The helpers `AppendOption` and `AppendOptionOrDefault` take an `FD` too. Nothing here is broken. The cost is only in reading it: to know what `RZ` or `em` does, you have to open its definition.

I want a rename only, not a wrapper or an alias layer. A wrapper around `FD` would leave two names for one concept, so I rename the types themselves. `FD` becomes `OperationConnection` and `Goy` becomes `CodedErrors`. On the connection, `RZ` becomes `GetBoolSetting`, `Iv` becomes `GetFormats`, `em` becomes `GetLocation`, `Ig` becomes `GetSession` and `IL` becomes `GetLog`. On the formats object, `eL` becomes `SetCulture`. Every call site has to be updated together, or the build breaks. That includes the field `djd` in `lSj`, the cast in the write-to-file path, and the many `Goy.F` throw sites in the remote-connector and company-file error mapping. `Ij` and `G` are used in `Q` and I leave them alone for now.

The error strings and the "500" code must be carried over character for character. Some callers probably match on the message text, and the company-file status code already depends on substring checks of exception messages. I'll keep both `Goy.F` call forms when I switch them to `CodedErrors.F`: the one with an explicit `new object[0]` and the one without. Nothing here relies on reflection or string lookup of these type names, but that still needs a look across the project before I'm sure.

A test should pin down the current behaviour. It should check that setting both a URL and a company file throws with the same message. It should check that ConnectDirectly with a QBXML version of QBDEFAULT throws. It should check that a set Location ends up in the "location" value of `d`, not of the item `b`. A clean compile across all the touched files is the main check that no reference was missed.